When a photo is taken with the camera and no file Uri comes back, the saved thumbnail gets a random file name that has nothing to do with the note image's id. The file name should follow the image's Id, so a stored picture can be traced back to its record.

Today the NoteImage initializer builds Path in a ternary. When data.Data is null, it combines the pictures folder with "media_" plus a fresh Guid.NewGuid(), separate from the Guid.NewGuid() used for Id one line above. The bitmap taken from the "data" extra is then exported to that path. The record's Id and its file name are two unrelated GUIDs. The likely cause is simply that the path is computed inside the object initializer, before Id is readable off the object.

I leave the initializer's Path as null in the null-Data case, keep FileUtils.GetFilePath for the Uri case, and set image.Path inside the existing data.Data == null block, where image.Id is already assigned. That keeps the path building next to the export it serves. I could instead create the Guid in a local first and use it for both Id and the path, but moving it into the block reads more clearly. The Uri branch stays as it is. A test should capture a camera result with no Data and check that the path ends with "media_" + Id + ".jpg" and that the file is written there.